Cropping a bitmap with an area that starts partway in and reaches past the right or bottom edge fails. The clamp only caps the size at the full bitmap size and ignores the offset. Such areas should instead be trimmed so the crop stops at the bitmap's edge.

Right now the crop helper takes area.Width() and area.Height() and caps each at bitmap.Width and bitmap.Height. Then it calls Bitmap.CreateBitmap with area.Left and area.Top as they are. Suppose Left is 50 on a 100-wide bitmap and the area is 80 wide. The width passes the check, but Left plus width is 130, past the edge. CreateBitmap probably throws when the requested rectangle does not fit in the source. The clamp is only correct when the area starts at the origin.

The fix is to clamp against the room left after the offset, bitmap.Width minus area.Left, and the same for height with area.Top. The comment keeps the rule that Left and Top are used as given and must lie inside the bitmap. I won't clamp or reject negative or out-of-range offsets here, since that is a separate matter. Tests should cover an offset area that overhangs each edge and check the cropped size, and also an in-bounds area, which should come back the same as before.